When a card-view child band has more cards than fit, screen readers cannot reach its card scroll bar through the rows' accessible children. The children count includes it, but asking for that last child does not return it. Every counted scroll bar should be reachable.

Today the rows collection's accessible `GetChild` takes the requested position and uses it directly as an index into `Layout.SortedBands`. It then returns that band's `CardScrollbarAccessibilityObject` if it is non-null. `GetChildCount`, by contrast, counts only the bands that actually have a card scroll bar. So the two disagree. When the band owning the scroll bar is not at the matching position in `SortedBands` (here band 1, behind a parent band with none), the last counted child comes back as null or as the wrong object. I walk `SortedBands` in order, skip bands without a scroll bar, and pick the one whose position among the scroll-bar bands matches the request. This mirrors how the count is built, rather than trusting a raw band index.

The test adds enough rows to the Lines table that the card area overflows, then refreshes. It takes the rows object as the grid's first accessible child and asserts that its last child is the very same instance as `Bands[1].CardScrollbarAccessibilityObject`.